In the debug menu's `Update` and load-time display, some local variables have misleading names. The variable named `fps` actually holds elapsed seconds, and `cal` holds the total load duration. Rename them to say what they hold, so readers don't misread the FPS math. Behaviour must not change.

In `DebugMenuScript.Update`, the local `fps` is `Time.realtimeSinceStartup - m_OldTime`, which is the seconds since the last sample, not a frame rate. It is compared against `Interval`, and the displayed value is `m_Frame / fps`. Read aloud, that looks like frames divided by frames-per-second, which is wrong on its face even though the arithmetic is right. I'm renaming it to `elapsed` so the comparison and division read naturally. In the load-time handler, `cal` is the `TimeSpan` from `m_StartLoadTime` to now that goes into `Utility.GetCountDownString`. `loadTime` says that directly.

This is a pure rename of locals. Their scope is the method, so nothing outside these two methods can reference them. The expressions, the `Interval` early return, and the order of resetting `m_OldTime` and `m_Frame` stay exactly as they are. I'm not adding a guard against a zero `elapsed` or restructuring anything, because that would go beyond a naming cleanup. Similar naming cleanups are going in elsewhere in the project alongside this. A test would only need to confirm the FPS and load-time strings come out as before.